There is no test coverage for how open multiplayer games are sorted into the "your move" and "their move" lists. We need a test that pins down the sorting. If I played last, the game should show as their move. If the opponent played last, it should show as my move. Each opponent should be recorded as having an open game with me. Without this, regressions in the game list could slip through unnoticed.

MakeYmTmLists on UIController walks mlGameList and fills the static ymList and tmList. It also probably records opponents in openGameRidMap. Nothing checks that LastPlayedBy drives the split. So I'm adding a test next to the existing ordering test in GameListTests. It reuses the Played helper and AppShellTestScene.SleepingController so no real scene starts. The method probably relies on TimeManager, LocalNotifHandler, Game.ServerTime and UserWrapper.SyncId, so the test sets all of them up first. The static lists are reset to fresh lists so state from earlier tests doesn't leak in.

The fixture uses three cases. In g1 I moved last, so it should land only in tmList. In g2 and g3 the opponent moved last, so they should land in ymList. g2 appears twice in the input. Asserting ymList equals exactly g2 and g3 means duplicates must be collapsed, which I believe MakeYmTmLists already does. I'm not sure of its insertion order, so I sort ymList before comparing. For openGameRidMap I use Assert.Subset, because the map may hold extra entries. I only need ann, bob and cy to be present.